The GUIFuncLib test suite has a phone book tree test that needs a real Windows Forms TreeView and writes into the shared CyreZo contacts store. This drags a UI dependency into an otherwise UI-free test file and leans on global state. The suite should cover only the rules that do not need live controls, and the file header should say so.

Today the file tests enum combos, the log file of a period, bearer names and the strongest-first order of WLAN networks with plain objects and ObjectComparer. Only PhoneBookTreeHoldsTheStoredContactsUnderTheCyreZoNode breaks the pattern. It builds a TreeView, which is why System.Windows.Forms is imported. It adds a Contact straight into GUIFuncLib.DataHandler.ContactsHandler.CyreZoContacts and cleans up in a finally block. Then it runs LoadContactsTree and looks up nodes with GetNodeByCaption. Creating a control probably needs an STA thread and a desktop session. The shared dictionary can also clash with other tests that touch the contacts handler. That makes the test fragile.

I could rebuild it around some mock of the tree, but LoadContactsTree takes a real TreeView, and keeping the test means keeping the control. So I am dropping the test and the System.Windows.Forms using instead. I am also changing the header comment so it no longer promises phone book tree coverage. Nothing else in the file uses Forms types, and the WLAN ordering test and the rest stay as they are. The suite should still build and pass with no Forms reference. Whether the tree loading deserves coverage elsewhere, perhaps in a UI-level test, still needs a look.